The message-handler tests have no coverage for the release of an old-style import declaration, the C_R_PROD message. Today nobody checks two things. The first is that receiving this message for a stored import declaration moves it into the "released into the procedure" state. The second is that the message is handed on to BISI as a file named after the MRN. I want a test that feeds such a message to an in-process server and checks both. Without it, a regression in the state change or in the BISI hand-off would pass unnoticed.

The test class starts an AppServer in-process from a generated config and then pushes incoming messages through a Receive helper. Existing cases do this for export declarations, checking the text and the stored Stav. The config has no DirToBISI setting, so the C_R_PROD handler would have nowhere to write its BISI copy. The first step is to point DirToBISI at a "bisi" subfolder of the test's temporary folder. The folder is already deleted on Dispose, so cleanup comes for free. Whether the handler creates that subfolder itself or expects it to exist still needs a look. If the file is missing, that is the first place to check.

For the data, I insert a DovozCP through server.db.VlozDovozCP with an owner, a goods count in H43, the MRN in H01, and a starting Stav of OpravaZamitnuta. Any state other than UvolnenoDoRezimu would do. I then call UpravDovozCP so the stored row carries everything, probably because the insert alone does not persist all fields. The MRN is made unique from DateTime.Now.Ticks. The shared test database keeps rows between runs, and a repeated MRN could let the handler match an older record.

Next I call Receive with a new ZprávaC_R_PROD and a minimal body that carries only H/H01. This assumes the handler finds the declaration by MRN and needs nothing more from the body. If it reads further fields, the body has to grow. The test then pins down two results. The first is that NactiDovozCP returns the record with Stav equal to UvolnenoDoRezimu. The second is that a file named MRN plus ".C_R_PROD" exists under the BISI folder and contains the MRN. I leave the exact file content unchecked, so the test does not depend on how the handler formats the message.